The garage door is sometimes left inactive. This depends on the order in which structures start in the scene. When another structure, such as a factory, starts after the garage, the door no longer works. The door should be active whenever a garage exists, whatever the start order.

In StructureController.Start, each structure writes the static DoorTrigger.DoorActivated. The garage sets it to true and broadcasts ActivateTrigger. Every other type sets it back to false in the else branch. Because the flag is shared, whichever structure starts last decides its value. A factory that starts after the garage turns the door off again. I could make the flag per-instance, but DoorTrigger reads it statically and other code probably depends on that, so I'd rather keep it static and fix who writes it.

Unity runs all Awake calls before any Start. So I clear the flag in Awake, drop the else branch, and only the garage's Start can set it true. Start order then stops mattering. With no garage, the flag stays false. A test should build a garage and then a factory that starts after it, and check that the door still opens for the FPSPlayer walker.